Tests for level bonuses are missing. We need to check that every active bonus changes the affected objects, units and timers when a level starts. Some of these checks need a configured, stationary enemy with optional threat and vision zones. Today only the enemy tests can build one, so other level tests cannot reuse that setup.

Today the enemy tests hold a private generic helper, Enemy<T>. It builds a CEnemy of the example level at a given point with speed 0 and adds MouseEvents. It then sets "_config" to an EnemyConfig that only the hero can target, with BaseHp 1. A static Zone helper attaches a SphereCollider child of the given radius, or returns null when the radius is 0, and that gives the threat and vision zones. The new bonus tests also derive from LevelTest. They probably need the same kind of enemy, for example to check that speed bonuses change how fast units like the wolf walk.

I would rather not copy the helpers into a second class. I'll move both unchanged into the shared LevelTest base and mark them protected, so the enemy tests keep calling them as before and the bonus tests can use them too. I'm keeping Zone static and its zero-radius-means-no-zone rule as it is. The existing enemy tests should still pass without edits. The new tests should pin down the exact work times, prices, radii and cycle lengths that come out after the level starts with all bonuses active.